The delayed trigger in the graph trigger logic fires even when the qualifying second event (B) comes long after the first event (A). When a positive ResetTime is set, B should only count if it arrives before A plus ResetTime. Otherwise the trigger should not fire, so stale A events do not cause false triggers.

At present, once the reset trigger check passes, the only things that cancel the trigger are a timestampB beyond endStamp or fewer than DelayN counted hits (ni < this.DelayN). ResetTrigger covers an explicit reset event found between A and B. Nothing limits the time between A and B, so a configured ResetTime has no effect on this path. An alternative is to stop searching for B at A plus ResetTime by clipping the search window. That would touch the search and counting code, though. Adding a third rejection clause to the existing condition is smaller and keeps the DelayN counting as it is.

For edge cases, a ResetTime of zero or less must leave the current behaviour unchanged. The bound is inclusive: B at exactly timestampA + ResetTime gives no trigger. The comment above the condition also needs updating. A test should pin down B just before the bound (fires), B exactly at the bound (does not fire), and ResetTime 0 with a late B (still fires).